The message classes in the databrowse data contract, such as CVSPCompatibilityResults, are full of needless ceremony. Nearly every accessor stores a freshly built object in a local variable only to return it on the next line. Each switch over field ids first copies `fieldId % 10` into a throwaway local. This makes the generated-style classes longer and harder to scan than they need to be. Please tidy these classes so each method reads directly, while keeping every returned value, every field-id dispatch and all observable behaviour exactly as it is today.

In CVSPCompatibilityResults, each override follows the same pattern. `getClassDef` builds a `Cdef` into a local named `cdef` and returns it. `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all compute `int id0 = fieldId % 10` and then switch on `id0`. `getFieldDef` builds `Fdef f` and returns it. The attribute methods assign a new `ListAttribute`, `IMWSDataMember`, `SerializableAttribute` or `IMWSDataContract` to a named local just to return it. None of these locals is read more than once or changed between assignment and return, so they add nothing.

The fix is to return each constructed object directly and to switch on `fieldId % 10` itself. I'm only removing temporaries, not changing how dispatch works. The last-digit bucketing, with case 1 for the single id 1010131 here, stays exactly as it is. The explanatory comment about 1010131 % 10 = 1 stays too, because it still describes the switch correctly. I considered collapsing the switch into a plain `if (fieldId == 1010131)`, since this class has only one field. That would break the uniform shape that the other message classes share and that their comments describe. So I keep the switch and only inline the expression.

One local has to stay. The `XmlRootAttribute` in the class-attribute method is mutated after construction: `Namespace` is set to an empty string and `IsNullable` to false. It can't become a single return expression without an object initializer. I leave it as it is rather than restyle it, to keep the change mechanical. Likewise, the field-level attribute local `xml_attrv19` sits in a case whose construction isn't part of this cleanup, so I don't touch it.

The semantics to watch are small. `fieldId % 10` evaluated inline is the same int expression, so a negative id still yields a negative remainder and falls to `default`, as one sibling class's comment already notes. Every `new` still happens per call, so callers still get a fresh instance each time, as before. Nothing is cached or shared. The same mechanical edit applies to the sibling classes: SPBrowseResp, SplunkBrowseResp, SPCreateRecoveryPointResponse and probably others in the contract. Each should get identical treatment so the family stays consistent. Any with a mutated attribute like the root attribute keep that local.

For tests, I'd pin down that `getClassDef` still reports the name "CVSPCompatibilityResults", the contract "databrowseDataContract" and the id 1682005654. `getFieldDef(1010131)` should still return a composite `Fdef` named "compatibilityItemResults" with the same two boolean flags. An id with a different last digit, and a negative id, should still come back null. The `ListAttribute` for that field should still carry "databrowseMsg.CVSPCompatibilityItemResult". Consecutive calls should return distinct instances. The class attributes should still include the root name "databrowse_CVSPCompatibilityResults" with an empty namespace and non-nullable.